The DataViewer main window keeps all of its logic in one very large code file: the start-up, the chart view, the context menu, job reports and the pipe to DMS. That makes the window hard to read and risky to change. The window's code should be split into separate parts by concern, with the chart's background data reading handled outside the window. Behaviour must stay the same, the project must still build against the current date-parsing helper, and the window must be able to use the wellbore 3D view.

The window class holds its state as private fields. Two of them, `rescalingMode` (defaulting to `RescalingMode.All`) and `xymode`, are read by the chart logic to decide how axes rescale and whether the chart runs in XY mode. The start-up code parses the job start and end from the command-line arguments. It calls `DateTimeFunction.ParseFromSQLFormat` with `ref dt` and `ref dt2` and assigns `JobStart` or `JobEnd` only when the parse succeeds.

I'm splitting `MainWindow` into partial classes: the context menu, the chart view, and the start-up, report and pipe code. Partial classes share private members, so the split on its own needs no visibility changes. The chart data reading, though, moves into a separate `ChartDataReader`, which gets the window passed in. That reader probably needs to read `rescalingMode` and `xymode`, so I'm making both `internal` and not adding properties. It is the smallest change, and it keeps them visible only inside this assembly. I'm also adding a `using WellboreView3D` directive, because the window now refers to types from that namespace.

The date parse calls change from `ref` to `out`. This is probably because `ParseFromSQLFormat` now declares its result as an `out` parameter. I still need to check that signature and every other caller, because a mismatch will not compile. With `out`, the method must assign the value on every path. The `if` guard still means `JobStart` and `JobEnd` change only when the parse succeeds, and that is the behaviour a test should check. A valid SQL-format argument should set the job start or end. An argument that is malformed, or that has nothing after the prefix, should leave the value unchanged. The chart should still rescale and switch to XY mode as it did before the split.